The system type constants are named with an STYPE_ prefix, e.g. STYPE_Palas and STYPE_Domus, which is inconsistent with the naming elsewhere. Calls that create new Palas or Domus files, including the PALAS test file shortcut, need to use the renamed constants and keep working.

This form creates new files by passing a system type to NewFile: one handler uses the Palas type and the other uses Domus. A fallback path, taken when _fileCreated is false, activates FrmMain and calls NewNBT with the Palas type and the name "PALAS-TestFile". The SystemType constants are being renamed from STYPE_Palas and STYPE_Domus to PALAS and DOMUS, probably to match a shared cloud interfaces package. Once that rename happens, every reference here stops compiling, so I update the three call sites. The values and the control flow stay the same. The cursor and Enabled handling and the finally blocks do not change.

I also add a using for be.cyladex.cloud.Interfaces. I still need to check whether anything in this file depends on it, or whether it is only there to line up with the new type location. An alias for the old names is possible, but a clean rename avoids keeping two sets of names. Other forms that use the old constants need to change too. A test should check that the Palas and Domus actions, and the test-file fallback, still create files with the correct system type.